The domain entity files contain leftover "// === Something.cs ===" banner comments between classes. They suggest each class sits in its own file when in fact several live together, so they mislead anyone reading or navigating the code. Remove these stale separators across the domain model. Likewise, drop references to spec section numbers in doc comments, such as "(§7)" or "(§40)", because readers of the code cannot resolve them. Types, members and behaviour must stay exactly the same.

This file currently holds several domain classes one after another: Attachment, Notification, ChatSession and ChatMessage, AppUser, AuditLog, KeywordRule and AppSetting. Before most of them sits a banner like "// === AuditLog.cs ===". These banners name files that do not exist as separate files, so they only add noise and mislead. The sibling file with Entity, MailAccount, Contact, MailThread, MailMessage and the rest has the same banners, and the analysis result code cites spec sections like §7.5.1 and §5.1.2 in its summaries. I am cleaning all of these up together.

The options are to split each class into the file its banner names, or to delete the banners. Splitting means many new files and churn across the project, which is more than this cleanup is worth. Deleting keeps the grouping as it is and only removes the false hints. The XML doc summaries, including the mixed Polish and English ones, stay as they are. I am not rewriting or translating them here. Each banner comes out together with one of the blank lines around it, so exactly one blank line still separates the classes.

Only comments change, so there is nothing to test for behaviour. It is enough that the project builds and the existing tests still pass. The check that matters is that no class or member declaration, attribute or default value (such as IsActive = true or Enabled = true) is changed by accident. Afterwards a search for "// ===" and "§" in the source should come back empty. If any other file still has matches, it still needs a look.